Forms disagree on how to name add, edit and copy modes. One uses Nowy/Zmiana, another kNowy/kModyfikacja/kKopia, another Nowa/Edit/Kopia, and another lowercase dodawanie/modyfikacja/kopiowanie. The mode names should be one consistent set everywhere, so that callers and readers don't have to guess which spelling a given form expects.

TextSnippetForm switches on yoTermin. For FormMode.Nowy it sets the "Dodawanie Zapytania" caption and icon 1. FormMode.Zmiana and FormMode.Odpowiedz share a branch, and inside it an explicit check for Zmiana picks "Zmiana Opisu Zapytania" and icon 2. The field defaults to Nowy. The other forms do the same thing under different member names, so one concept is spelled four ways. I am standardising on Dodawanie, Edycja and Kopiowanie, which the other forms are moving to as well. That means Nowy becomes Dodawanie and Zmiana becomes Edycja here, in the case labels, the inner comparison and the default initializer.

Odpowiedz is specific to this form. I am keeping it as it is and not folding it into another mode, because its branch still differs from Edycja through the inner check. Its enum member probably needs to stay wherever FormMode is now defined. Every caller that passes a mode into this form also has to use the new names, so those still need a look. This is a pure rename, so captions, icons and branching should stay the same. A test could open the form in each mode and check the title and icon.